Several loan screens need the first row of one table in the screen XML and the user's browser language. Each validator currently parses the XML itself, and the limit-cancel check parses it a second time after the shared account check has already done so. A product-change screen is being added that needs the same data. The parsing, the lookup of the first row (or none when the table is empty) and the language lookup should live in one shared place. The limit-cancel validation should keep its current results and message language.

Today the limit-cancel `FnRecValdtn` first calls `BL_ChgAccStatus.FnAcctValdtn`, which parses the screen XML into an environment set and a data set. It then parses the same XML again through `clsXMLMessage.FuncGetXMLString`, takes `ds.Tables("SAM_tERT").Rows(0)` directly, and reads `evUsrBrwLang` from `dsEnv` only when it has to build the V404 reply. `FnAcctValdtn` has its own copy of that parsing, which falls back to Nothing when the table is missing or empty. The new product-change validator would become a third copy.

I'll move the parsing into a small shared function in `BL_ChgAccStatus` next to `FnAcctValdtn`. It returns the first row, or Nothing, and hands back the language through a ByRef argument. `FnAcctValdtn` will use it, and so will this validator and the product-change one. I could change `FnAcctValdtn` so that it returns the row as well, which would avoid the second parse. But its String() result is the usual reply shape, and other callers rely on it, so a separate helper disturbs less. One extra parse per validation is acceptable. Here, `strLang` is filled before the V404 check and passed to `FnMsgReply` in place of the inline `dsEnv` lookup.

The direct `Rows(0)` indexing becomes a Nothing-tolerant lookup. Any path where the row is missing is probably already stopped by the V017 check in `FnAcctValdtn`, but I should confirm that `FnVal` copes with Nothing. Tests should pin down a few things. A `LnCancelAmt` above the sanction minus the loan amount (not for "Part Payment") gives "0" with V404 in the user's language. Otherwise the result is "1" or "-1", depending on whether a `LON_tLmtCancel` row exists. Blank keys still give V017.